Two rewards controls get the player-profile bridge through `service.Get<PlayerProfileBridge>()`. This should come from the bridges the UI root holds, so both controls see the same bridge as the rest of the UI. If no root exists yet, they should get no bridge rather than fail.

Right now the `ProfileBridge` getter calls `service.Get<PlayerProfileBridge>()` on every read. The comment explains that it is never cached, so it reflects whatever the service holds at the moment of the call. I want that same read-every-time behaviour, but sourced from `RootManager.Instance.BridgesByType`. So I'll keep it as a plain getter with no backing field. A cached field would break the guarantee the comment makes, and keeping that guarantee means updating the comment to say "the root" instead of "the service". The lookup uses `?.` on `Instance` and `GetValueOrDefault` on the dictionary, followed by an `as` cast. A missing root, a missing entry, or an entry of the wrong type all yield null instead of throwing.

A sibling control has the identical getter and needs the same edit, including the `System.Collections.Generic` using for `GetValueOrDefault`. Callers of `ProfileBridge` probably need a look to confirm they handle null. A test should check two things. Swapping the bridge in the root's dictionary is reflected on the next read. With no root instance, or no registered bridge, the getter returns null.